The XML merge code carries comments that point at internal tracker references such as MD-6152, MD-6269, MD-7789, Defect-6020 and Defect-6006. These mean nothing to anyone without access to that tracker. One of them also has a misspelled verb. The comments should explain the code on their own terms: why null or empty elements are skipped, why every child node is walked, and why empty values do not overwrite existing ones. Ticket numbers and release history should come out. Readers then understand the intent without outside context. Merge behaviour must not change at all.

The merge loop walks each XmlElement in xmlElemList. It skips any element that is null or has IsEmpty set, clones baseXmlElement into baseDocumentElement, and hands off to LoopThruChildNodes. Further down, the code looks up the matching base child with SelectSingleNode. When the inner texts differ, it copies the incoming InnerText over the base, then checks whether the base's first child is an Element. The logic works. The problem is the narration around it. Several comments open with or end in ticket identifiers, and the remarks block on the tree-building helper is only a release-porting note ("Ported fix from CAP09 release…"). It says only that the inner text from the instance is added to the newly created child node, and the returns tag already covers the output.

These markers have no value in the source. The reasons they point to are either already stated in the same sentence or belong in version-control history. A comment like "MD-6152. Ignore null elements. Fixes Nullreference exception(Ref MD-6020 comments)" makes a reader go looking for context that is not available. The same cleanup is happening in neighbouring code: defect, PRS, PQ and BVT references are being dropped or reworded there too. I want this file to match.

I rewrite each comment so that it keeps its explanatory part. The skip comment becomes a short statement that null or empty elements are skipped, which matches the condition right under it. The iteration comment keeps its explanation of why all child nodes are walked, with the ticket prefix gone and "Itterate" corrected to "Iterate". The XML doc remarks on LoopThruChildNodes still say null elements are skipped and why. In the inner-text block I only trim the trailing "(Defect-6020)" and ": Defect-6006" tags, because the sentences already carry the reasoning. The MD-7789 remarks element is different. Once the ticket and release name are gone, only the note about adding the instance's inner text to the new child node is left, so I delete it. Rewording it would leave a line that repeats the summary. I could also fix the other typos nearby, such as "arrary", "thoses", "Asume" and "servicee". I am leaving those alone to keep this pass focused on the references. The one spelling fix I make sits in a line I am already editing.

Every edit is inside a // or /// comment. No condition, call or attribute changes. The SuppressMessage attributes on the helper stay exactly as they are. I must keep the XML doc well-formed, since removing a whole remarks element next to param and returns tags is easy to get slightly wrong. I also check that removing the remarks line does not drop a closing tag or a SuppressMessage line that follows.

There is no behaviour change to test. The existing merge tests should pass untouched. The checks that matter are a clean build with documentation generation and no new doc-comment warnings, plus a search of the file confirming that no MD- or Defect- references remain.